The view bases name the cast view model inconsistently in InitializeViewModel: some files use "converted", others "_viewModel". Readers have to adjust from file to file, and the underscore form looks like a backing field. All of them should use one clear local name, with no change in behaviour.

In the blockade view base, InitializeViewModel casts the incoming ViewModel to BlockadeViewModel and keeps it in a local called "converted". It then assigns Staff and District through "as" casts on the linked views' ViewModelObject, and copies Budget, NumberOfTurns and Logistics from the serialized fields. Sibling bases do the same with the same local, while others such as the terrorize, fabricate and command-points views call it "_viewModel". That underscore prefix reads like the _Staff and _Budget fields next to it. I'm settling on "model" everywhere because it is short, carries no prefix and says what the local is.

The rename is purely lexical. The cast, the null-or-"as" handling and the order of assignments stay exactly as they are, so no test needs to change. A compile of every touched view base is enough. The other InitializeViewModel overrides that aren't part of this batch still need a look so that none are left with the old names.